The equipment detail panel can fail when an item's quality comes back as 0. The name-colour lookup indexes UI_QualityFrontColor at Eqq-1, so quality 0 reads index -1 and throws while the panel refreshes. The panel should instead show the item name with no colour tag, the same as it does for a quality equal to the array length.

Right now the refresh routine gets Eqq from GetEqInfoFromDb and does not clamp it. The comment there says this differs from the tile code. The name colour is then read from UI_QualityFrontColor[Eqq-1], but the guard only checks Eqq against Length. Any Eqq of 0 or below passes and gives a negative index. In C# that is an out-of-range exception, which probably stops the rest of the panel update. The fix is to also require Eqq to be above 0 in that same condition. NameColor then stays empty and the name shows without colour. That matches how the upper edge is already handled.

I could clamp Eqq when it comes back, as the tile code does. But Eqq likely drives other lookups, such as the Head_Bottom indexing the comment mentions, and clamping would quietly change what those show. That needs its own look, so I am only fixing the colour read. The comment above the call also needs updating so it no longer says it reads index -1. A test should pin down that quality 0 gives the plain name with no exception, that a valid quality still gets its colour, and that Eqq equal to Length still gets no tag.